The host's shop catalogue does not match the game's own save ids. The stone, plants, driftwood, backdrops, clock and wreck are registered under ids the game code does not expect. Collection achievements (share of plants, rocks, driftwoods, clocks and backdrops owned) therefore probably come out wrong. The stone of love is missing altogether, so owning it cannot raise the chance of a new fish, and it never appears when a fish eats the love food.

Each item should carry its real save id, and the stone of love should be buyable and visible so those behaviours can be tested.

Today the host builds its shop list from a series of `Item(go, id, name, type, price, prefab)` calls. The ids are simple round numbers: 10 for Stone1, 20 and 21 for the plants, 30 for Driftwood1, 40 and 41 for the backdrops, 50 for Clock1 and 60 for Wreck1. The aquarium at 80 is the only one with a comment saying its id is a save id. The game logic reads ownership through keys like "Item|N| Enabled" and looks items up by number. So whatever number the host picks becomes the id that saves, achievements and special-case code see. Anything in the game that compares against a fixed id, or groups items by id, silently misses these items.

The renumbering I'm planning looks like a category-by-tens scheme: plants in the 20s, rocks in the 30s, driftwood in the 40s, the wreck in the 50s, clocks in the 60s and backdrops in the 80s. The collection achievements probably count within such groups. With the current ids, Wreck1 at 60 would likely count as a clock and Driftwood1 at 30 as a rock. So I'm moving each item to its proper slot: Stone1 to 31, Plant1 to 21, Plant2 to 22, Driftwood1 to 41, Wreck1 to 51, Clock1 to 62, and Backdrop1 and Backdrop2 to 81 and 82. I keep the names, types, prices and prefabs as they are, so only identity changes. I leave the food items and the aquarium alone.

The stone of love is the missing piece. The game refers to it as save id 77 through `iQuariumPopulation._StoneOfLoveID`. Once it is owned, it should add to the new-fish roll, and it fades in while a fish eats the aphrodisiac food via `ItemStoneOfLove`. I'm registering it as a Kamien item at id 77, priced at 400. I'm also adding a small prefab builder next to the existing ones. It places the stone at (-35, 6, 40), gives it a quad, and attaches `ItemStoneOfLove` with a linear 0-to-1 `_FadeAnim`. I could reuse `Movable` or `Decor`, but the stone needs its own component and a fade curve, and a dedicated builder like `AquariumPrefab` keeps that explicit. Wiring the stone into `Decor` with extra flags would muddle a helper that other items share.

One edge case: the stone is a Kamien item like Stone1. The rock category may now hold three items, which the store test's "a third of the three rocks" assumes. Whether the game counts 77 in that group is up to its own logic, and I should check that. The fade must start hidden. A material float that was never set reads 0, so the stone is invisible until the curve drives `_Lerp` to 1.

Every test that names these items by id has to move with them. That covers the tutorial purchase stage that enables Stone1, the shop inventory, slot and popup tests that refer to plants, driftwood, the wreck and backdrops, and the store test that buys the wreck to unlock rating. The achievement test should buy one of each category and check that M10, M14, M11, M12 and M13 are cached at 25, 33, 33, 33 and 25, and that E07 completes.

For the stone itself, the tests should pin down two things. First, on a fresh game without the stone, one straight-day love feeding does not queue a fish. Second, with item 77 enabled, the same feeding does queue one, and the stone's `_Lerp` goes from 0 to 1 within a second after the food is eaten.